The example harness drives game components by hand: it calls the network manager's start routine directly and fills in each player's client id itself. The scene should come up the way the engine brings up a real game, so the harness shows real startup behaviour and not hand-patched state.

Right now the harness builds a GameNetworkManager and then calls gnm.Start() itself. Later, for each PlayerControllerB it sets the username and also assigns playerClientId to the loop index. Both are shortcuts around the engine. The engine starts the game's network manager on its first frame, so the harness should run that first frame with Engine.Frame(0f) instead of calling Start. A direct Start call could also run the method twice once the engine gets going, or skip whatever the engine does around it.

Dropping the manual playerClientId means the id has to come from somewhere else. Probably it gets set during spawn or session setup, alongside SpawnAsSceneObject taking the index. I still need to check that this really happens. A test should pin down that after the first frame each player ends up with the client id matching its slot, and that gnm.localPlayerController still resolves to the right player for host and client.